The absent-employee manager's reference-date and from–to list methods hand back whatever the calculation layer returns. Those results are not typed as sequences of AbsentEmployeeInfo, so the methods do not match the return type that IAbsentEmployeesManager declares. Callers need a properly typed list, and "no data" from the reference-date query should still come back as null.

Today the reference-date method passes the result of Calc.GetData_ straight through. The from–to method does the same with Calc.GetMyAbsentEmployees. Both methods promise IEnumerable<AbsentEmployeeInfo>, but the calculation probably yields an untyped or differently typed collection, so the returns do not fit. I could change the calculation's signatures, but other callers probably depend on them. Projecting each element into a new AbsentEmployeeInfo would copy data that already has that type. Casting the elements at this boundary is the smallest fix and keeps the calculation untouched. The file also needs System.Linq in scope, which still needs a look.

GetData_ may return null, so I use a null-conditional there and null still reaches the caller. I am not sure GetMyAbsentEmployees can return null. If it can, the unguarded cast throws, and that needs checking. The element cast is deferred, so any element that is not an AbsentEmployeeInfo fails only during enumeration. A test should cover three things: both methods yield AbsentEmployeeInfo items, a null from GetData_ comes back as null, and enumerating the results succeeds.